Two date bugs in the meteo sensor code. The daily-file append step misjudges which days are newer than the last stored date, because the day dates get shifted by the local time-zone offset. Paging annual data with an offset also selects the wrong year. Both should pick the right data.

In the append loop, each key of availableDates goes through ToUniversalTime before it is compared with lastDate. These keys are calendar day dates that should already count as UTC. So if their Kind is local or unspecified, the conversion moves them by the machine's offset. That can push a day across the `> lastDate` boundary and skip it or append it again. I mean to relabel the value with DateTime.SpecifyKind as UTC and keep the clock value as it is. The `date < DateTime.Today` guard keeps using the raw date.

In the year and one-year case, the end date is built from `date.Year + offset + 1`, and then AddDays subtracts the interval times offset. The offset is applied in both steps with opposite signs, so it probably cancels and every page returns the same year. I'll build the end from `date.Year + 1` and let the AddDays step alone apply the offset, which I believe matches how the other spans work, though that needs a look. Tests should cover a non-UTC machine zone at the boundary day, and offsets 0, 1 and 2 returning consecutive years.